The farm result texts still refer to the old name for a fully finished farm order, FarmOutcome.Done, while the outcome enum now calls that case Complete. The text builder needs to use the new name so the project builds again. Nothing players see should change: a fully finished plant or harvest order still gets its "complete" message, and the soil detail stays out of the reason whenever the order finished.

In FarmTexts the finished-order case is referenced in three places. The first is the reason string, which appends the soil detail in brackets only when SoilDetail is non-empty and the outcome is not the finished one. The other two are the plant and harvest branches of the result switch, which pick the "complete" message over the partial or nothing messages. All three compare against FarmOutcome.Done. The enum's success member is now Complete, and probably Done is gone, so these comparisons no longer compile. Complete also matches the message keys these branches already use, farm.result.plant.complete and farm.result.harvest.complete.

The fix is a straight rename at each comparison. I am not adding a mapping or keeping Done as an alias, because two names for one outcome would let other callers drift apart. The logic around it stays as it is: Aborted, TimedOut and Fault keep their own arms, and the return-note tail still excludes only Fault and Aborted. The comment above the reason still says "not Done", which is now stale wording; I would reword it to say Complete. I still need to search the rest of the project for FarmOutcome.Done, since whatever sets the outcome after a run probably needs the same update. A test should build a plant run and a harvest run that end as Complete and check that each gets its complete message with no bracketed soil detail. It should also check that a Partial run with soil detail still shows the detail in brackets.